When spectral analysis or the waterfall view is turned on, only the VSA2017 scan mode goes back to Normal. A TSA2012 dongle keeps its old scan mode, and the master switch button caption is not refreshed, so it can show stale state. Both dongle types should return to Normal scan mode, and every system button caption should match the current settings.

Both enabling branches currently set curTSADongle.VSA2017Para.ScanMode to ScanMode.Normal. They then refresh only the second-to-last system button's text through AllButtons.Return_Scan_Mode_Button_Text. TSA2012Para.ScanMode is left as it was, so with a TSA2012 dongle the mode the view assumes and the dongle's stored mode disagree. The master switch button, the last entry in btnSystem, keeps a caption computed before the change. Its text probably depends on scan mode, so it goes stale too.

I'll reset TSA2012Para.ScanMode next to the VSA2017 one rather than branching on dongle type. That keeps the two branches symmetric, and both fields are simple bytes. Whether the unused field matters for the other dongle type still needs a look. I'll then recompute the last button's caption with Return_Master_Switch_Button_Text right after the scan mode caption. The same fix goes in both the spectral analysis branch and the waterfall branch, since they share the bug. I should also check whether a command needs to reach the dongle after the mode change, or whether that already happens later in this path. A test should start a TSA2012 session in a non-Normal scan mode and enable each view. It should assert that ScanMode is Normal and that both button captions equal what the AllButtons helpers return.